The shop size of six items and the fool choice count of three are written as bare numbers in several places: loading zone save data, generating shop and fools cards, run content budgeting and the shop and fools menus. If one copy changes and another doesn't, arrays and loops disagree. I want one authoritative value per limit so these sites always match.

When RunZoneData rebuilds shop content from save data, it allocates a ShopItemData array of 6 and copies items while i is under 6. It also stops at the shorter of itemPathNames and itemsInShop. For fools it allocates a FoolData array of 3. ZoneBGDataBaseSO, RunDataSO's itemsPerShop, ShopMenuUIHandler's itemSlots and FoolsMenuUIHandler's foolsCount repeat the same literals. Nothing ties them together, so a future resize would probably miss one site. The likely result is index errors or silently dropped items. I'll give ShopContentData a MAXITEMS constant and FoolsContentData a MAXFOOLS constant and point every site at them. I'd rather do that than pass a size around, because these content types already own the arrays.

The loop bound in the loader has to use the same constant as the allocation. Saves with more entries than the limit are still truncated, as they are today. The statsIndex list { 0, 1, 2 } in GenerateFoolsCard is another hidden copy of three. It still needs a look, as do the UI layout array lengths. The minimap's hardcoded 150 gets the same treatment through MiniMapRoomUI.roomUISize. A test should load save data longer than MAXITEMS and check that the array length equals the constant and the surplus is ignored.